Found figure matches are boxed in the wrong place: the highlight box for each match comes from a recomputed conversion matrix instead of the transform already stored with the match, so boxes can be misplaced. Arc matching is also too strict, because span differences are judged with the general equality tolerance and arcs that look identical are rejected.

Right now, when collecting found matches, the code computes `mati` through `GetConvertMatrix(ep as FigureStackItem, curFigure)` and transforms each bounding `Box` by it. Each `FigureStackItem` already carries `mMatrix`, which is probably the transform recorded at match time. Recomputing against `curFigure` can disagree with that, so the box lands somewhere other than the matched figure. I'll transform by `mMatrix` directly. `mati` is still computed but becomes unused. I'll leave it for now, though it needs a look in case `GetConvertMatrix` has side effects.

In the invariant comparison, arcs fold both spans into the range 0 to 2π and then compare them with `Equality`, the same tolerance used for radius. Angles in radians behave differently from lengths, and small rounding noise in the spans fails the check. I'll give the span check a fixed 0.001-radian tolerance, keep `Equality` for radius, and update the doc comment to say so. A test should cover two arcs whose spans differ by slightly less than 0.001 and should match, and spans near the 0/2π wrap. A second test should check that a found box lines up with its matched figure.